Track nodes break in three ways. A node whose serialized control points come through as an empty array, not null, never gets its default pair laid along its bones. A node with a single bone divides by zero when it places that bone. When a node's child meshes are combined, the result loses the link between each piece and its own material, so pieces can render with the wrong material. Nodes should set up correctly in all three cases, and each combined piece should keep the material it had before.

In setup, the fallback that gives a node two control points at the origin only fires when `controls` is null. A node added freshly gets empty serialized arrays, not null. It skips the fallback and never gets the equal-points spread, which lays the controls along its bones. I'll treat an empty array like null. In bone placement, `t` is `1f / (bones.Count - 1) * i`. With one bone that divides by zero. In float arithmetic that gives infinity, and times zero it gives NaN, not an exception. I'll put a lone bone at `t = 0`, the start of the curve, and keep the even spacing from 0 to 1 for two or more bones.

`CombineMeshes` has two problems. First, it adds the parent's own `MeshFilter` before it gathers `GetComponentsInChildren<MeshFilter>()`. That call includes the root, so the empty new filter becomes one of the sources. I'll add the filter after gathering. Second, it merges everything into one submesh and collects the children's non-null materials into a HashSet. The number and order of those materials need not match anything in the mesh. I'd rather keep one submesh per child by passing `false` to `CombineMeshes` for mergeSubMeshes. Then I build a List with exactly one entry per filter: that child's first shared material, or null if it has none. That keeps submesh index and material index lined up. A child with several materials keeps only its first, which I'll note in a comment.

A test should set up a one-bone node and check that the bone lands at the curve's start, z = 0. It should also set up a two-bone node with empty controls and normals, and check that `controls[1]` ends up at the second bone's local position.